The helper in PspAssets that fetches a renderer's mesh is named for hands. It is also used to find face-overlay meshes and the head calibration mesh, so the name misleads readers. The name should describe what it does for any renderer.

PspAssets has a static helper that takes a Renderer. It returns the shared mesh of a SkinnedMeshRenderer if it is one. Otherwise it returns the shared mesh of a MeshFilter on the same object, or null when there is none. Nothing in it is specific to hands, yet it is named HandMesh. Its callers include the eye-overlay lookup, which matches names like "Floater Face Stun", and the head calibration, which expects "Floater Head". A reader sees HandMesh there and reasonably wonders whether some hand-specific rule applies. I'll rename it to RendererMesh and leave the body and the doc comment exactly as they are.

Because this is only a rename, I could keep a forwarding HandMesh alias. But the method is internal, so every call site lives in this assembly and can be updated directly. I need to update the call sites in OriginalEyeOverlays and in the head binding code. A project-wide search should confirm no other use of HandMesh remains. Behaviour does not change, so there is no new test to add. The check is simply that the build compiles and existing overlay and head tests still pass.